The FOIF import code in the surveying communication dialogs no longer fits the shared survey types. It tags imported data with an equipment kind that is now obsolete. Optical-instrument FOIF data should be classified the same way as in the other data-collector readers, so that later processing handles it consistently.

At present this reader sets equipmentType to EquipmentType.Telescopic in two places. One is the header branch where a missing date falls back to DateTime.Today. The other follows PegaDadosObraFOIF, just before ma_oszBuffer is reset. The sibling readers now use a consistent naming: TACHEOMETER became Theodolite and TOTAL_STATION became TotalStation. Telescopic probably no longer exists, or at least no longer fits that scheme. The file also imports CPConverter, CPGraphic.FileHandling and CPGraphic.HardwareCommunication, which seem unused here. I still need to confirm that before dropping them.

I'm mapping both places to Theodolite rather than TotalStation. The FOIF data meant an optical, non-EDM instrument, and in the other reader code '6' maps to Theodolite for that same case. That reader branches on Theodolite to use tachymetric points instead of total-station sights. So I need to check that this file's downstream handling expects that path and not the total-station objects. A test should load a FOIF file and confirm that equipmentType ends up as Theodolite on both header paths, including the one where no date is given.